Several instrument behaviours need tests that hold them in place. In the conductivity settings dialog, typing a calibration solution value instead of a cell constant should keep Apply enabled. Choosing raw conductivity should disable Apply and leave the dialog with no accept button. A conductivity range must go out with a decimal point even under a comma-decimal culture. The channel limits should follow the cell constant as soon as it arrives, before the TDS factor has been read. A thermocouple module that reports IPC mode, which its type box does not list, must not break the box or lose its last listed selection.

The conductivity dialog test already checks that Apply sends "set k 1.5". I extend it with the paths it skips. Putting "5" into textBox2 should keep ButtonApply1 enabled, because a calibration solution is a valid alternative to the constant. Checking rawConductivityRadioButton should then disable Apply, and the dialog's AcceptButton should be null, so that Enter cannot trigger a send that raw mode has no use for. Both checks go in the same using block, after the existing click, so they run on the dialog state the earlier steps leave behind.

For the range, the risk is that the gain value is formatted with the thread culture, which under de-DE would give "0,2". The firmware probably cannot parse that. I switch the thread to de-DE only around SetGain(chan, 0.2) and restore the old culture in a finally block, so other tests running on that thread are not affected. Then I assert that the last sent line is "set range 0.2 auto". In the same test I feed "range 20 mS" and then "k set to 2", and assert that UpperLimit is 40 with no TDS line fed at all. That pins the limit update to the arrival of k rather than to a later read that may never come. Whether the production code already formats with the invariant culture, and already recomputes limits on k alone, still needs a look.

The thermocouple case tests ordering. The module reports "mode IPC" before AddCommands builds the type box, so the box has to be built while the current type is one it does not list. I then feed "mode K" and expect the box to show "K". A second "mode IPC" must set device.Type to IPCType while the box keeps "K" selected, rather than throwing or clearing the selection. I find the box as the ComboBox whose items contain "K". I show the form first, so the controls have handles when the updates arrive.